Two row-processing paths throw an exception when a row's NN value is null or missing, so the whole operation fails on incomplete data. Such rows should be processed normally, with NN treated as zero, instead of crashing.

In both places where a row from preRow is read, NN is unboxed with a direct (int) cast. When the column holds DBNull, that cast throws an InvalidCastException, and the surrounding loop stops. PG in the same blocks already checks IsNull and falls back to a default, so the data evidently allows gaps in these columns. NN never got the same guard. I'm defaulting NN to 0 for now. Unlike PG, I don't clamp non-positive values, because nothing in the code gives NN a minimum.

I'll use preRow.IsNull("NN") with a ternary, matching the PG style rather than switching to Field<int?> or Convert.ToInt32. The same fix goes into both call sites so the two paths behave the same. SN, VD and PC still cast directly. They probably deserve a look, but I'm leaving them alone here. A test should feed a row with NN set to DBNull through each path, confirm it no longer throws and that 0 is used, and confirm a non-null NN still passes through unchanged.